The private table win history screen has two problems. When the history request fails, it still tries to parse the response instead of telling the user. Rows from earlier loads are hidden and left in place, so they pile up under the scroller each time the list is reloaded. Failed requests should show a short error message, and reloading should leave only the current rows.

Right now OnPrivateTableWinHistoryRequestProcessed hides the loader and then calls PrivateTableWinHistoryResponse.FromJson(json) whether or not `success` is true. A failed request therefore gets parsed as if it were real data, and the user gets no feedback. On a successful response with Status == 1, every child of RecordScroller is set inactive rather than removed. The existing comment already admits these hidden rows accumulate over repeated loads, so the hierarchy keeps growing. I'll return early when the request fails, after showing a "Something went wrong." toast, and I'll destroy the old children instead of deactivating them.

The two-player and four-player history scripts need the same guard and Destroy change, so all three screens behave the same. Destroy is deferred until the end of the frame, which is probably fine because new rows get instantiated alongside the old ones. A test should check two things. A failed callback shows the toast and leaves the existing rows alone. Repeated successful loads leave exactly one set of rows under RecordScroller.